The provider base class and the FTP provider carry version-suffixed names, CloudStorage2 and FtpPlugin2, that no longer describe what they are. Anyone reading the registry, the credentials dialog or the tests has to know that "CloudStorage2" means "a cloud provider" and that "FtpPlugin2" is the FTP provider. Rename the base class to CloudProvider and the FTP class to FtpProvider everywhere they are used, including the nested encoding enum's qualified name, comments and tests. FTP behaviour, the "FTP" registry key and stored account settings must stay exactly as they are.

Today the abstract base for every connection is CloudStorage2. ProviderRegistry scans for non-abstract types carrying a CloudClientAttribute on the class itself and assignable to that base, and GetProvider hands back a fresh instance typed as CloudStorage2. The FTP implementation, FtpPlugin2, is registered under the key "FTP". Its nested FtpEncodingMode enum is referenced as FtpPlugin2.FtpEncodingMode in several places: inside the class itself, in FtpCredentialsForm's constructor, its charsetMode field and its radio-button logic, and in the tests. The names are only odd labels; nothing is functionally wrong, but the "2" suffix leaks into every call site.

I am doing a pure rename rather than adding aliases or subclasses. Keeping a CloudStorage2 shim would leave two names for one concept and muddy the registry's IsAssignableFrom check. Inside FtpProvider I can also drop the redundant self-qualification and write plain FtpEncodingMode, because the enum is nested there. Outside the class, in the credentials form and the tests, the qualifier changes to FtpProvider.FtpEncodingMode. Doc comments that cite CloudStorage2.GetMetadata and CloudStorage2.Login move to the new name as well.

Some things must not change. The CloudClient key "FTP", the Name property, and the persisted settings keys such as "FTP.Encoding" all stay as they are, so existing accounts still load. Other providers deriving from the old base probably need the same edit, and any reflection or string lookup of the type names still needs a look. In the FTP tests, the Connect helper returns CloudProvider, the active-mode test casts to FtpProvider, and the credentials-form test uses the new enum qualifier. The registry test should confirm that GetProvider("FTP") yields an App.FtpPlugin.FtpProvider and a new instance on each call.